When the command harness clicks an object, it always aims at the object's transform position. So every click hits the same single point. This is unlike a player, who lands on different parts of an object. Repeated clicks on one object should instead land at varied spots across its collider. Then scripted runs exercise clicks the way a hand would.

Today PointAt takes Camera.Main and puts Input.mousePosition at WorldToScreenPoint of go.transform.position. It does nothing if the object or the camera is null. Every click on a given object therefore hits the same pixel, its pivot. I want successive clicks on the same object to move around its box. I'll keep a per-object click counter in the Commands instance, next to the printed set. The first click, and every fifth one after it, stays on the centre. The others step to spots offset by a quarter of the collider's bounds size in x and z. The side in x depends on n % 5 and the side in z on n % 2.

Objects without a Collider fall back to the centre every time. Null object or null camera still returns early, before the counter is touched. I offset in world x and z rather than y because units lie on the ground, which the collider-size comments elsewhere describe. A test should pin down that the first click hits the centre, later clicks hit different quarters, and the sequence repeats every ten clicks.